The generated protobuf serializer for the game messages (GamePBSerializer, spread over several partial files) no longer compiles. The field-header calls refer to a wire-type name that the protobuf library we reference does not appear to define, and the nested list readers call Read with a bare null, which the compiler cannot match to one overload. The serializer needs to build again against our current protobuf-net. Every message must keep producing exactly the same bytes on the wire, because clients and servers exchange these messages and any change in encoding would break compatibility between them.

Every Write method in these serializers writes its fields the same way. It checks the exact runtime type, writes a field header for each field in ascending order, and writes the value. For ints and bools the header is written with ProtoBuf.WireType.Varint. SpecialDay, ShopType, ShopItem, CurBattleDeck, ServerID and ChatID all go through this path, and so do the player fields and the AddCount/ChestType fields in the sibling parts. The other parts of the serializer already write WireType.Variant for the same purpose, and that is probably the name the referenced protobuf-net enum uses for the varint wire type. Varint is most likely the reason the build fails. I will rename it to Variant at every call site.

The second failure is in the repeated-field readers: the honor rank lists, the honor info list and the clan rank list. Each one opens a sub-item and calls Read(null, reader) to build a fresh entry. GamePBSerializer has one private static Read overload per message type, and every one of them takes a reference type as its first parameter. A bare null converts to all of them, so the call is ambiguous. The fix is to cast the null to the element type, for example (Protocol.ST_HonorRankEntry_PB)null, which selects the right overload. I considered default(T) as an alternative. It does the same thing and reads no better. Renaming the overloads to per-type names would also work, but it would touch every caller for no gain, so the cast is the least invasive choice.

What has to stay fixed is the encoding. The varint wire type is 0 whatever the enum member is called, so the header byte stays (field << 3) | 0. The existing comments stay true: SpecialDay true is 0x08 0x01 and false is 0x08 0x00, ShopType 3 is 0x08 0x03, and field 13 has header byte 104. Behaviour stays the same as well. The bool is still always written, Int32 is still a plain varint, so a negative value still costs ten bytes, and a null CardList still writes nothing for field 2. The cast does not change what happens at runtime either. The entry is still read starting from null, so every record still creates its own object, is appended in wire order, and is never merged into an existing entry.

This is not confined to one file. The player serializer part and the animation/chest part have the same Varint calls, and those need the same rename, including the conditional writes for WinChestType, MatchScore and Rank, where zero is omitted. The remaining partial files still need a look for any leftover Varint or untyped Read(null, ...) calls. I will search the whole project for both patterns rather than fixing only what the compiler reports first, because one error often hides others.

A test should pin the bytes, not just a successful round trip. Serializing MSG_C2S_BuyShop_PB with ShopType 3 should begin with 08 03. SpecialDay false should still emit 08 00. A negative ShopItem should produce a ten-byte varint. For the list readers, a MSG_R2S_HonorRankData_PB with several entries should round-trip with the same count and order, and each deserialized entry should be a distinct instance. Unknown fields should survive a read followed by a write, because AppendExtensionData still runs last.

The risk here is small. The wire-type rename is a pure spelling fix, and the casts only resolve overloads. The one thing to watch is that each cast names the list's element type. If a cast used the wrong type, the call would compile, but the result could not be assigned to the declared entry variable, so the compiler would catch that mistake.